When the player crashes with lives left in the Gauntlet, they come back automatically after a fixed delay. The revival target shows on screen but does nothing, and the bonus pop-outs are placeholders. The crashed player should instead steer into the target and revive only on its bullseye. The ring they land in should pay a percentage score bonus, shown in a pop-out, so that reviving takes some skill and has a reward.

Right now the crash path calls Invoke("Revive", reviveDelay) whether or not a RevivalTarget exists. The lives test therefore asserts that the player is alive 2.5 seconds after CrashAndBurn. Once a level has a target, the revive should wait until the crashed ship is over the target's bullseye, and the Invoke should stay only for levels with no target. That means the test has to change. After 2.5 seconds the player should still be dead with "Revive" showing. I'll set the ScoreKeeper's score to 1000 and tilt the ship down with "tilt 0 -0.3 0" toward the target placed below the centre. After 1.5 more seconds the test should pin down these points: the player is alive, "Revive" is hidden, "ReviveBonus" is showing, the score is 1200 (the mid ring's 20 percent), and the BonusPopOut label reads "+20% revive bonus". Checking the exact score and the label text keeps the bonus from quietly falling back to a placeholder prefab.

The checkpoint test is a problem case. It parks the player at (3, 0, 0) and crashes three times, waiting 4.5 seconds each time. Under the new rule the ship would never revive there, so the test would stall on the first crash and never reach the end-of-game screens it checks for. Moving the player to the RevivalTarget's own position makes each crash revive at once. That should hold after the first revive too, because from then on the 30 percent bullseye also counts as a hit.